In M_TollgatePoint.Point_Newly_Move, the local holding the background height is named _g1WidgetH, which does not say what it holds. Readers of the scroll logic have to trace it back to Viewer.PointBg.height. The name should describe the value so the method reads clearly, with no change in behaviour.

Point_Newly_Move reads Viewer.PointBg.height into _g1WidgetH. It computes _offset_h as half the difference between that height and UtilTools.manualHeight. It returns early when half the PointBg height equals that offset, which by the comment happens only when manualHeight is 0. It then scrolls only if manualHeight is less than the stored height. The name _g1WidgetH hides that this is the background height. Its meaning is unclear, and it makes the two comparisons harder to follow. I'm renaming it to _bgHeight everywhere it appears in the method.

This is purely a local rename, so nothing outside the method needs to change. I'm leaving the early-return check, which reads Viewer.PointBg.height directly, as it is. Folding it onto the local would mean deciding whether re-reading the height could ever differ, and that is out of scope here. Existing behaviour is unchanged, so the scroll tests that already exist should pass as before.